The test helper that plays a scripted input line copies the example's own line-parsing logic: keys, axis values and culture handling. Tests can therefore pass while the example's real reading of a line drifts or breaks. Tests should drive the example through exactly the same path a real input line takes, and a line the example cannot read should fail the test.

The example's main loop trims each line and skips blank lines and lines starting with "#". It splits the rest on whitespace and calls Hold, which reads the leading seconds and the held keys and axes. Then it calls Engine.Run and prints Status, or prints "Cannot read:" with the line. The test helper Game.Play does its own version of this. It releases everything, splits the held names, parses axis values with the invariant culture and parses KeyCode names itself. The two can disagree, and the tests would never notice. I'll pull the split, Hold and Engine.Run steps out of the loop into a public static Program.Play(line) that returns false when the line can't be read. The loop then shrinks to printing Status or the error. Trimming and comment skipping stay in the loop.

On the test side, Game.Play builds the line with FormattableString.Invariant, so seconds format with a dot whatever the culture. It asserts that Program.Play returns true, so an unreadable line fails loudly instead of being silently skipped. The Globalization using then goes away. I probably need to check that Hold releases previously held keys the way the helper's Engine.ReleaseAll did. A test should pin down that a malformed line makes Program.Play return false.